The masked-input control's code is harder to read than it needs to be, and some comments mislead. Backspace is tested through a numeric cast rather than a readable character literal. Trailing-whitespace trimming is written in a roundabout form that hides what it does. The worker callback is fully namespace-qualified for no reason. Comments around the background load describe the queue flush wrongly. The insert-timer parameter's doc comment also makes a claim about callers that is hard to keep true. The wanted result is identical behaviour with clearer code and accurate comments.

Several idioms here obscure intent without changing behaviour. The key handler and ProcessChar both compare against (char)8 to detect backspace. The escape '\b' is the same character and says what it means. The two places that build the unformatted value call TrimEnd(new char[0]). An empty trim array makes TrimEnd strip trailing whitespace, which is exactly what the parameterless TrimEnd() does. So I can use the plain form with no change in results, and keep the trailing-space behaviour the mask logic relies on. ThreadPool and Monitor are already used unqualified in this file, so System.Threading must already be imported. That means new WaitCallback(int_Load) is enough.

The comments are the real risk. The trailing note on int_Load ("int_Load with id") just repeats the signature, so I drop it. The comment before AddItem(null, true) says the same AddItem call is used "with false, false" for each row, but the call here passes two arguments. It reads as if it documents a different overload. I want a comment that says only what this call does: a null item with bInsertNow set flushes the queued rows into the list. The AddViewItem doc comment in the list-view file asserts that no caller asks for bSetInsertTimer's delayed flush. That is a statement about every caller, and it will go stale. The accurate, local statement is that the method does not act on bSetInsertTimer, so queued items wait for a bInsertNow call. I am choosing to reword these rather than implement the timer, because this work is meant to leave behaviour alone.

Since nothing functional changes, tests only need to pin down the existing behaviour. Backspace on a field showing the empty mask should still clear it. Backspace with a format should still go through ProcessChar. The unformatted value should still lose trailing spaces. A background load should still end with the queued rows flushed into the list.